The persistent objects' Update methods create an OleDbCommand for each insert, update or delete and never dispose of it. In this class, the command that writes the row, and for inserts reads the new TransactionTypeLinkShopID back, is simply left for the garbage collector. The same thing happens in the other persistent object classes. Under steady save traffic this leaves unmanaged command resources waiting on finalization. Every command created in Update should be released as soon as the method is done with it, whether the save succeeds or throws. Save behaviour must stay exactly as it is today.

Update returns early when _dataRowState is Unchanged. Otherwise it builds an OleDbCommand on the server connection's ActiveConnection and ActiveTransaction. It validates and prepares an insert or update, or prepares a delete, then runs ExecuteNonQuery. For an Added row it reuses the same command with "SELECT @@IDENTITY;" to fill _transactionTypeLinkShopID through ExecuteScalarAsString. Nothing ever disposes of the command. A throw from ValidateField, from ExecuteNonQuery or from the identity read leaves it undisposed too.

I'll put the whole body, from creation through the identity read, inside a using block on the command. The identity lookup has to stay inside that scope. It reuses the command so that it runs on the same connection and transaction as the insert, since @@IDENTITY is scoped to the connection. Disposing before that read would break it, and making a fresh command would throw away the reasoning in the existing comments. A try/finally would also work, but using is shorter, and I'm applying the same shape to the sibling classes. Disposing the command does not close the connection or end the transaction, so the caller's transaction is untouched. The reset of _dataRowState to Unchanged stays after the block. It still runs only when nothing threw, so a failed save keeps its state and can be retried.

Other persistent objects have the same pattern, including the TransactionType, ProductCategory and TaxCode classes. They should all get the identical change, and any others still need checking. A test should cover a few things. An Added row still gets its identity assigned, with the getter turning it back into an int. Modified and Deleted rows still run their statements, and a second Update call does nothing. A failure in ValidateField or in execution leaves _dataRowState unchanged and still releases the command.